Some names in the cursor manager are misleading. The touch handler calls whatever object was hit "enemy", even though it can be any touched object and the component it checks for is an enemy projectile. Generic names like "num" stand for both a child count and a particle lifetime. I want names that say what each value is, so the class is easier to read and change, with no change in behaviour.

ScreenTouched gets whatever GameObject the touch hit, but its parameter is called enemyObj and the local is called enemy. That local actually holds an EnemyProjectileBase component, or null when the hit is not an enemy shot. The null check is the branch that moves the cursor and turns the player, so reading "enemy == null" as "not an enemy" hides the fact that the test is about projectiles. I'll rename the parameter to touchedObject and the local to enemyProjectile. In the setup loop, num holds cursor.transform.childCount, so childCount is the honest name. In UpdateParticleLife, the float num is written to startLifetime on the cursor's particle system and on every entry in particles, so lifetime fits.

These are private parameter and local renames only. Every use sits inside these methods, so nothing else in the project needs updating. I'm leaving the comments, the loop bounds, the 0.5f call and the particleSystem accesses exactly as they are. Tests shouldn't need to change. If any exist around touch handling, they should still show that touching an EnemyProjectileBase leaves the cursor alone and that other hits move it.